Two problems need fixing. First, the saved sound setting is ignored at startup. A player who muted the game hears sound again on the next launch, and the sound button shows the wrong state. Second, the check that decides when to queue the player awareness question compares dates badly across month and year boundaries. The question then fires too early or not at all. Both should behave reliably.

At the end of the startup routine, after FixAspectRatio, GenerateKeyboard and hiding m_WSBackButton, nothing reads the stored sound preference. m_iSoundState keeps its default, and the button icon is never synced. I'll read the "sound" general setting through WS_ProfileHandler.GetGeneralSetting and parse it with int.TryParse. I only overwrite m_iSoundState on success, so a missing or garbled value falls back to the current default instead of throwing. Then I push the value to SoundManager.SetSoundState and call SetSoundButton so the audio and the UI agree.

The awareness-question logic compares dtToday.Day against dtCompare.Day or dtA.Day, OR'd with a Month comparison. That fails at boundaries. On the 2nd of a month against the 31st of the previous month, the Day check fails and only the Month check saves it. On the 2nd of January against the 31st of December, neither check passes. The 10-day branch compares against dtA.Month, not dtCompare.Month, which is also inconsistent. Comparing the .Date values directly fixes all of this and drops the time-of-day noise. Tests should cover month ends, year rollover, same-day cases, and sound-setting values that are missing or not numeric.